The settings screen no longer builds because it still reaches the sound manager through the generic `MonoSingleton` wrapper, and the sound manager now exposes its own instance. The bind-phone and close/switch-account buttons should compile again and keep playing their click and close sounds.

Today `OnClickBindPhoneBtn` and the handler that closes the sniper anchor views both play their sound through `MonoSingleton<SoundMgr>.Instance.PlayVoice`. The same sweep in other files calls it as `DDZ.SoundMgr.Instance`. That suggests `SoundMgr` lives in the `DDZ` namespace and has its own static `Instance`, so the wrapped form is probably what breaks the build. I will call `SoundMgr.Instance.PlayVoice` with the same keys, "btn_click_positive" and "effect_btn_close". I will not wrap it back in `MonoSingleton`, because that fights the manager's own access pattern and could create or look up a second instance. The calls to `DDZUIMgr`, `TableManager` and `GAHelper` still go through `MonoSingleton`, and I leave them alone.

The unqualified name is written inside `namespace DDZ.UI`, so it should resolve to `DDZ.SoundMgr` through the parent namespace. I still need to check that no `DDZ.UI.SoundMgr` remains to shadow it. The other `SoundMgr` call sites in this file need the same look. A test should confirm the file compiles and that each button still plays its sound key before opening or closing windows.